The labyrinth test scene builds Room5 and its custom behaviour, but nothing in the room fights. Entering Room5 uncompleted never shows the room system going from exploring to a fight, so the labyrinth's combat flow, and how it ties into room completion, cannot be exercised from this scene. Wanted: Room5 gets a real fight with two AIRS robots, a Hacksaw and a Wrestler, each at its own spot in the room, that comes in and fights when the player enters the room uncompleted. The combat setup it depends on must be in place so the fight can actually run.

Right now the scene's setup calls Gameplay.Root, builds Rast at the origin and then runs Build. Build lays out the rooms, puts the Room5CustomBehaviour on room5 with empty turret move arrays, and wires up Room14, Room33, Room39 and the labyrinth map. No room has anything under "Enemies", so the room system has nothing to fight. The combat side also needs the "CombatParameters" object for the special attack, and pools for the robots to spawn from. That parameters object used to be built only inside the arena prefab's Build, together with camera limits, pathfinding and a director change I don't want here. So I'm moving it out into a public Arena.Parameters and calling only that. Then CombatPools.Build gets the Hacksaw and Wrestler prefabs, made with Enemy.Prefab from AirsRobots at Vector3.zero.

For the room, I'm adding a small Enemies helper that takes the room and tuples of pool name and local x and y. For each robot it adds a child under the room's "Enemies" named after the pool, puts an EnemyDefinition on it, places it at that local position, and points its pool at the EZObjectPool found at "EnemyPools/" plus the name. Reusing the pool name as the child name keeps the lookup simple. This relies on the pool objects being named "AIRS_Hacksaw" and "AIRS_Wrestler" under "EnemyPools", which CombatPools probably does but still needs a check. If a name doesn't match, GameObject.Find returns null and the GetComponent call throws at build time rather than failing silently later.

Room5 gets Hacksaw at (-10, -5) and Wrestler at (-6, -2). To test this, entering Room5 should log the room system's state changing to fighting, which the Start logger now reports through the room system's inline FSM. After that, both robots should spawn from their pools at those local spots.